Several UI handlers, including the guild apply and cancel-apply handlers in UIElemGuildApplyItem, store the return value of a request send in a local bool that is never read. This raises unused-variable warnings and suggests the result is checked when it is not. The aim is to remove this clutter without changing behaviour.

In UIElemGuildApplyItem, OnCancelApply sends a GuildApplyCancelRequest and puts the result in a local named ret, then returns true no matter what. The apply branch, taken when the player's GuildId is 0, does the same with ApplyGuildRequest. Neither ret is ever read. The same pattern is repeated across many UI modules: bools named res, ret, isSended, sent, result and bRet hold the result of RequestSender.Send or UIManager.ShowUIModule, and one Coroutine is captured from StartCoroutine, all unused.

The simplest fix is to call each method as a plain statement. I could start acting on the returned flag instead, but that would change behaviour, and nothing around these calls says what a failed send should do, so I'm leaving that alone. Each call still runs exactly once with the same arguments, and OnCancelApply still returns true. Since behaviour doesn't change, no new test is needed. A clean compile without the unused-variable warnings shows the cleanup worked.